In InitRequest, the collection holding the query-string parameters for each API action is a local called just "o". It sits beside "args" and is passed to _Factory.Create alongside it, so a reader cannot tell which collection is meant for what. Give it a name that says what it holds, and leave request behaviour exactly as it is today.

InitRequest builds two HttpArguments collections. One is filled per action: "comment" for the add actions, which then fall through to set "sender"; "address" and "method" for NewPassword; "name" for Report. The other, args, gets "type" and "mail_body" for the learn actions. Both go to _Factory.Create as separate parameters, with the first one in the position for the GET-style parameters. The only trouble is readability. A single-letter name next to "args" hides that the first collection carries URL or query values while args carries the posted body. I'm renaming it to "get", which mirrors that split and sits well next to "args". I'm not considering anything bigger, such as reshaping Create's parameters.

The rename touches only this method. Every use is the declaration, the indexer writes in the switch, and the argument to _Factory.Create, so nothing else has to change. I need to catch every write, including the ones in the goto-case path for BlacklistAdd and WhitelistAdd. A missed one would no longer compile rather than fail quietly. Because behaviour does not change, a test only needs to confirm that each ActionId still passes the same keys and values to Create. In particular, the add actions must still carry both "comment" and "sender".